Importing a student file where a row's year or number doesn't convert (e.g. "R6" instead of a numeric year) reports an error for that row. But the existing student with that ID has already been deleted. A bad row should leave the stored student untouched.

In the import loop in Form1, each row runs inside a Try. It first clears the parameters and executes "DELETE FROM m_gakusei WHERE gakuid = @gakuid" using the student number from SubItems(2). Only after that does it assign Nyu_Year and No from SubItems(0) and SubItems(1) by implicit conversion. A non-numeric value such as "R6" throws at that assignment, and the row number is reported. By then the delete has already run, so a previously stored student with the same gakuid is gone and nothing replaces it.

The fix I'm choosing is to move those two conversions to the top of the Try, before the delete. I prefer this to wrapping delete and insert in a transaction because it is the smallest reordering. Later conversions in the loop still need a look for the same ordering problem. For the test, I seed T05005 with nendo 2024, syu_no 5, and 入力五郎. I then import a row with "R6" as the year and assert two things: the message starts with the row-1 error text, and the stored row is unchanged.